Server responses are checked for success against several unrelated "no error" names. Examples are EnumErrorCode.NONE, HTTPErrorCode.NONE, HTTPStatusCode.OK, SEC_OK and ErrorCode.Success/OK. The handlers also pull in a scattered set of old namespace imports. We want every data handler, including RankDataHandler, to test success against the single shared server error code. Then the success check means the same thing everywhere and the stale imports can go.

In RankDataHandler, three response handlers compare response.ErrorCode with EnumErrorCode.NONE: the upload callback that clears _webUploading, WebHandlerLoadGetRankInfo and WebHandlerGameOverGetRankInfo. That enum probably comes from one of the GarrevikGame, GarrevikConstant or GarrevikCommon imports. Other handlers use their own spellings of "success", so one concept has drifted into many names. I switch each comparison to ServerErrorCode.NoError, the name the rest of the codebase is moving to. I also drop the three Garrevik usings, since nothing else here seems to need them. I still need to confirm that no other identifier in the file resolves through those namespaces.

Behaviour must stay the same apart from the name. _webUploading is still cleared before the error check, so a failed request does not block later fetches. WebHandlerLoadGetRankInfo still posts LoadGetRankInfoNotification on failure, and the game-over handler still returns silently with NewRank unchanged. The one real risk is the value behind the names. If NoError does not equal what EnumErrorCode.NONE held, success and failure would swap. A test should feed each handler a NoError response and a non-NoError response. It should then check that the cache is updated, that the notification is posted in both cases for load-info, and that NewRank stays put on error.